Every test project keeps its own private copy of the helper that raises a control's own event. The copies disagree on whether callers pass "OnMouseMove" or "MouseMove", and some tests inline the reflection call themselves. I want one shared helper with one naming rule, so the copies cannot drift.

This Setup module has its own Friend Raise. It looks up "On" & name on c.GetType(), non-public and instance, and invokes it. The other Setup copies look the method up on GetType(Control) instead, and one of them expects the full "OnMouseMove" name. The shared Harness module is getting a Public Raise that takes the name without "On" and looks the method up on GetType(Control). That matches what this file's callers already pass, such as "Mouse" & "Down". So I can drop the local copy, and Mouse here should resolve to the Harness version without any change at its call sites. I still need to check that this project can reach Harness.

Binding to Control's method rather than the runtime type's is fine. Invoking a virtual MethodInfo still dispatches to C1FlexGrid's override, so the grid reacts as it would to a real user. Looking up on Control also avoids matching some other overload on the derived type. Elsewhere, the tests that passed "OnMouseMove" or "OnDoubleClick" move to the bare names, and the inline OnClick and OnPaint calls switch to Raise. The existing mouse, tooltip and double-click tests should pass unchanged. That shows the event still reaches the grid's own handler.